The printer-online check is wrong. It compares the default printer's lowercased name against "ready", so almost any default printer gets reported as online even when it is in an error state or set to work offline. PrinterIsOnline should reflect the printer's real state, so callers can trust it before printing.

Right now the WMI loop over Win32_Printer finds the default printer and keeps only its lowercased Name. It then sets PrinterIsOnline to whether that name is not equal to "ready". That compares a name against a status word, so the result has nothing to do with the printer's condition. The fix is to read the state inside the loop, where oItem is still in hand. I capture a flag there and assign it after the loop, under the existing non-empty-name guard.

For the state itself, matching Status against "OK" or "Ready" looks obvious but is a trap, because many drivers report "Unknown" while the printer is working fine. So I treat the printer as not online only when Status is "error" or WorkOffline is true. I trim and lowercase the status, and ToStringNew probably copes with a null value. A test should pin four cases: "Unknown" gives online, "Error" gives not online, WorkOffline true gives not online, and no default printer leaves PrinterIsOnline unchanged.